The copy/rename path in the dictionary item code names its freshly created item `drxDictionaryItemData2`. That name is easy to confuse with the source item `drxDictionaryItemData` and says nothing about its role. The local should get a name that shows it is the new copy, so the method reads clearly and is safer to maintain. Behaviour must not change.

The method first returns kAlreadyInList if the new name is taken. It then calls createNewItem and returns kFail if that gives null. Otherwise it copies the source entry with copyFrom(…, -1), sets Name to dictionaryItemNewName, and returns the result of mDictionaryItems.add. The trouble is only the naming. `drxDictionaryItemData` and `drxDictionaryItemData2` differ by a trailing digit, so a reader can easily mix up source and target when calling copyFrom.

I'll rename the local to newItem and touch nothing else. No behaviour, signature or return path changes, so there is no edge case beyond making sure every use is renamed. A sibling class has the same block and should get the same rename to stay consistent. Similar numbered locals in other data and UI files are worth cleaning up too. No new test is needed, but existing tests that copy items under a new name should still pass, covering the kAlreadyInList, kFail and success paths.